The player page code carries some needless clutter that makes it harder to read. The keyboard-panel toggle tests a visibility condition in its else branch that is always true there. The open-media and add-subtitle handlers copy the file dialog into a second variable before using it. The goal is to tidy these spots so the code reads plainly while the behaviour stays exactly the same.

In the keyboard toggle, the first branch runs when KeyboardControl.Visibility is not Visible and begins the LShowPanel storyboard. The else branch then checks whether it equals Visible. That is just the negation of the first condition, so it always holds there, and a plain else says the same thing. In the open-media and add-subtitle handlers, fd is set up with a title, RestoreDirectory and a filter, then copied to fd1, and only fd1 is used for ShowDialog(MainWindow.Instance) and FileName. The alias adds nothing, so I'll use fd directly. That keeps the upper-cased extension for context.Expected, and the RemoveSubtitle then AddSubtitle order, as they are.

There are no edge cases to weigh. Visibility is read once per branch test, and the alias pointed to the same object. A related cleanup elsewhere simplifies the playlist hide offset to minus PlaylistWidth, which equals the old expression. Tests should pin down that clicking the toggle shows the keyboard panel when it is hidden and calls OnHideControlsClicked when it is shown. They should also check that accepting either dialog still passes the chosen FileName through and that cancelling leaves state untouched.